The BIDataCompare alert code calls ToString() twice on the same value when building message text. The second call does nothing and makes readers wonder whether something odd is going on. The alert dialogs and logs should get their text from one conversion, so the code reads plainly and stays consistent across the views and view models.

In this view model, the two save paths that fail show a RadWindow alert. Its TextBlock text comes from ErrorMessageCodeCollection.GetMessage("0xBIV375").ToString().ToString(). The first ToString() already gives a string, and calling ToString() on a string returns that same string, so the second call is pure noise. No behaviour depends on it. I'll drop the extra call in both places and keep the message code, MaxWidth of 350, wrapping, "Alert" header and owner window as they are. Simplifying the expression in place is enough, so I won't introduce a helper for these alerts.

The same doubled call appears across other BIDataCompare views and view models: the 0xBIV035, 0xBIV065 and 0xBIV381 alerts, the Logger4Net.Write calls that log the 0xBIV381 message, and the ExtendedProperties["Error"] alerts. Those should get the same cleanup. A test only needs to confirm that the alert text still matches the message for the code, which probably needs no new coverage.